The accident report page (KazaBildirimi) no longer builds against the current report and action-bar types. Its confirm button uses a button type the shared action bar is moving away from, and it imports `ReportSayfaSabitleri`, which is a class, as if it were a namespace. The page should build again, and its confirm button should still print the report.

On first load the page adds an OK button and a Back button to `action`, plus an Edit button on the student selector. The click handler's switch maps OK to `printReport()` and sends everything else to the default branch. The other report pages are moving their confirm buttons (OK, Ok, Complete) to Save and their exit buttons to Back, so this page has to follow. The button type must change in both the `add` call and the `case` label at the same time. If only one changes, the confirm click falls into the default branch and no report is printed.

`ReportSayfaSabitleri` is a class, so a plain using directive for it is invalid. Some sibling pages switch to `using static` or alias a nested type. Here I expect to drop the import entirely, because this page probably uses none of its members; I still need to check that. `CyteTra.Security.User` also looks unused and can go, but that needs confirming too. A test should show that the confirm button prints the report and that Back still reaches the default branch.